Three helpers misbehave on unexpected input. A paper name that matches no known paper type can index past the end of the portrait size table and crash. Text XML keys come out unpadded ("123" becomes "K123", not zero-padded). Colour strings with more than three numbers overflow the RGB array. Each should give a sensible result instead of failing.

The paper lookup walks CSconstants.PaperTypes and stops at the first type contained in the upper-cased name. With no match, index ends at PaperTypes.Length and is then used on PaperSizesPortrait. If that table has no entry at that position, this throws. I will return the empty rectangle rf in that case, as the method already does for an empty name. I compare against PaperSizesPortrait.Length rather than PaperTypes.Length so that a trailing default size entry, if one exists, is still used. In GetTextXmlKeyFromName, key is a string, so "{0:000}" has no effect. Converting with CStools.ToInt first gives real zero padding. I still need to check what ToInt returns for non-numeric keys.

The colour parser stores every integer token into RGB[count++]. A fourth number, such as an alpha value or stray text, goes past the array, which is probably three long. I will stop storing once three are read, which keeps the first three values. The sibling helper in the other file has the same key format and the same RGB loop, so it needs the same two fixes. Tests should cover an unknown paper name, a key like "7" giving "K007", and a four-number colour string.